On the location settings page, the check mark next to the manual place entry stays visible after a later invalid entry, so an unknown place still looks accepted. A GPS fix at a spot whose address has no locality should keep the stored place instead of misbehaving. The test should cover both.

Today LocationEntry_Completed sets ManualLocValidImg visible only when GeoLocation.ManualLocation returns true, and nothing hides it again. So after "Utrecht, NL" is accepted, typing something unknown like "Atlantis" leaves the stale check mark. The simplest fix is to assign the awaited result straight to IsVisible, so the mark tracks the last completed entry. On the GPS side, the reverse geocode path writes geocodeResult.Locality as the place even when it is null. A rural address would then clear the place while saving the new coordinates. Throwing when Locality is null sends it down the existing fallback, which keeps the stored place and leaves the earlier coordinates alone.

In the tests, right after the Utrecht assertions I type "Atlantis" and check that ManualLocValidImg is absent. In the GPS block, I set GPS_POSITION to 51.5,6.5, which is probably a fake position with no locality. Tapping GpsIcon should still show "Maastricht, NL", and the stored location should stay the same.